Several scenery builders use names that describe something other than what they hold, which makes the geometry hard to read and easy to break. In the backward-arcing wing buildings, the corner coordinates along x are called y0 and y1. The helper that gives the Atlantis arch's underside height is called BulgeWidth. The dhows pick crate colours from an array called sailC, and their mast top and yard ends are y0, y1 and y2. Every name should say what it holds. The rendered scenery must not change at all: same vertices, colours and random draws.

Today the wing loop sets y0 = 40 + i * 29 and y1 = y0 + 29, then places p1 and q1 at s * y0 and s * y1 on the X axis. Height is fixed at 2.5, and z0 and z1 come from the arc formula. So these values are x positions, and the comment's "x = ±y0" shows the naming went wrong. Anyone reading "y" in a Vector3-heavy block will think of height, which matters here because the same loop builds an up vector from tops[i]. I'll rename them x0 and x1 and restate the comment: a corner at ±x0 sits at z = -((x0 - 40) / 145)^1.5 * 45. I'll keep the worked figure, since 98 gives a ratio of 0.4 and about -11.4, which still holds. The normal uses x1 - x0 as its Z part, and the note that s * s = 1 keeps it perpendicular on both sides still holds after the rename.

The Atlantis piers call BulgeWidth(x0) and BulgeWidth(x1) for the Y of each pier's lower corners, while the tops sit at 66. The value is a height under the arch, not a width, so I'll call it AtlantisArchHeight. Its definition lives elsewhere, and it needs a look to rename it there and to update every other caller. Leaving an alias with the old name would keep the misleading word around. A plain rename, with the compiler catching anything missed, is cleaner.

In the dhows, sailC is only ever indexed for crate boxes on the cargo grid, and the one real sail uses its own literal cream colour. So crateColours is the honest name. The three points y0, y1 and y2 are the mast top, the low end of the yard and the high end of the yard. mastTop is the end of the mast beam and anchors both stays. yardLow and yardHigh bound the yard beam, the open sail triangle on the first dhow, and the furled-sail beam on the others. Calling them by role makes the stay and sail lines read straight off.

The main risk is changing output by accident. Each use keeps its expression, operands and order, and no random draw moves. The crate colour still comes from rng.Next over the same array length, in the same place in the sequence, which the cargo-grid comment warns about. There is also a possible clash: x0 and x1 now exist in the wing loop and separately in the pier loop. They look like separate blocks, but if the wing loop sits inside a scope that already declares an x0, the compiler will complain. I'll check when building.

This is part of a wider clean-up of misleading names in the same circuit scenery. The Beijing walls' colours become wall and darkBrick, the Copenhagen railing colour becomes white, and its path function becomes SnakePath. The truck helper's position parameter becomes cx. I'll keep each of these as a pure rename.

The test to pin this down is output identity. Build each affected cached mesh, including the wing blocks, the Atlantis arch and DubaiDhows, before and after. The vertex lists must match exactly in position, colour, normal and count. That covers both the arithmetic and the seeded random sequences. A clean build also proves that no caller of the old helper name is left.